The shared public-helpers class in tsPublicFun still offers helpers for the current month's start and end dates. We want them gone so the utility surface stays small and no one builds new queries on them. Whether any callers remain still needs checking.

GetMonthDateStart returns midnight on the first of the current month, built from DateTime.Today. GetMonthDateEnd adds one month to that and subtracts one second, landing on 23:59:59 of the last day. Its doc comment says it is meant to be compared with <=. That bound leaves out any time with a fraction of a second after 23:59:59. A half-open range avoids this: start of this month to start of next month, compared with <. Rather than keep or fix the pair, I am dropping both from the helper class, because they are two small wrappers that add little.

Before deleting, I need to search the whole solution for callers of GetMonthDateStart and GetMonthDateEnd. Any caller would stop compiling. It would need the start and end of the month written inline, preferably as a half-open range. ReplaceStr and the other members stay as they are. There is nothing new to test. A clean build of every project that references this namespace confirms that no caller is left.